The dynamic entries field in the OLT L3 response passes itself as the related field in its list info. The list's length should instead come from the entries-count field, so that decoding and encoding read and write the correct number of entries.

Right now GetListInfo on the entries descriptor builds a ListFieldInfo<OltL3EntryData> whose third argument is a new EntriesResponseFieldDescriptor, the same descriptor it sits in. The comment says this describes each element with the same descriptor. Judging from the wording I'm about to use, that argument is probably the field the list's length is tied to. A self-reference gives no count, so the list can't tell how many OltL3EntryData items to expect. I'll pass EntriesCountResponseFieldDescriptor instead and leave the other arguments null, so there are still no limits.

I still need to check how ListFieldInfo uses that argument in other messages, and that the count descriptor sits in the same parent and comes first in the layout. A test should decode a response with a known EntriesCount and check that the BoundedList from GetValue has exactly that many elements. It should cover zero entries and round-trip encoding of the count.